The business-layer classes still wrap and rethrow every caught exception through the old error helper, which carries a former product or vendor name. In bUsers, the catch blocks of Pass, Reject, GetBranchName, Find, GetList, GetListOfAllFields, AllowRun and IsFunctionValid all go through it. A comment in AllowRun also names it. Other classes such as bBidderMst, bSuretyMaster and bTrnAuctionEntry do the same. All of them should go through the current error helper instead. That way the wrapping, logging and branding of errors stay consistent across the application. Behaviour should otherwise stay unchanged.

In bUsers, each public routine wraps its body in Try/Catch. The Catch block rethrows whatever basGen.VSTLError returns, given the original exception, the routine name and g_modName. The same pattern appears in Pass, Reject, GetBranchName, Find, GetList, GetListOfAllFields, AllowRun and IsFunctionValid. Some catches name the exception `ex` and others name it `e`. The comment in AllowRun explains that a negative user level makes Mid throw. It then says the error is "rethrown through VSTLError", so the comment names the helper too.

The need is to move every business class onto the renamed helper, LANVOVEXError. I assume it takes the same three arguments in the same order and returns an exception to throw, because the sibling files use it in exactly that form. That still needs a check in basGen, and that module probably has to expose the new name before any of these call sites compile. I keep the qualified form basGen.LANVOVEXError in this file, since that is how it already calls the old helper. Other files call it unqualified and I leave their style alone. I could keep VSTLError as a wrapper that forwards to the new helper. That would hide the old name rather than retire it, so I replace each call directly. The Try/Catch/Finally structure stays as it is. The clean-up in Finally (oBank = Nothing, db = Nothing, and Trml and Mdl in IsFunctionValid) is untouched, and so is every routine name passed as the second argument.

The AllowRun comment has to follow the rename, or it will point readers to a helper that no longer exists. Beyond this file, the same swap is needed in bBidderMst, bSuretyMaster, bTrnAuctionEntry and probably the other business classes. A project-wide search for VSTLError should find none left once the work is finished. Whether the old helper itself is removed depends on whether anything else still calls it.

For tests, the useful check is that a failure inside one of these routines still surfaces through the new helper. It should carry the right routine name and module name, with the original exception preserved as the helper defines. AllowRun with a negative pUserLevel is a handy trigger, since Mid throws there. The test should assert that the exception produced matches what LANVOVEXError builds for "AllowRun".